When a managed object has an empty rn, it is filled from the last segment of dn on both XML write and read. If dn has a bracketed name containing slashes, such as "a/b/rtdbgacToEpForEpToEp-[uni/tn-x/ap-y]", the result is a fragment like "ap-y]" instead of the real relative name. The fallback should treat a bracketed name as one segment in every affected class.

Today every WriteXml and ReadXml fallback calls Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash in the string. ACI distinguished names often embed another dn inside square brackets, so the last slash is frequently inside a bracketed name. The rn then comes out truncated and carries a stray closing bracket. A simple "last slash" rule cannot work here. I also don't want a hand-written splitter helper, because the fix has to go into many generated-style classes that each inline the same expression. So I keep Regex.Replace and change only the pattern. It uses .NET balancing groups: "[" pushes d, "]" pops d, and the conditional (?(d)(?!)) forces the final "/" to sit at bracket depth zero. Backtracking from the greedy loop then lands on the last top-level slash, including with nested brackets.

Edge cases: a dn with no top-level slash is left whole, as before. An unmatched "]" cannot be consumed, so only slashes before it count. An unclosed "[" keeps the slashes after it from being used. The read path still applies the fallback only when dn came before rn, and that stays unchanged. The comments that say "last slash" should be reworded, and the same pattern has to go into every class that uses the old one. Tests should cover plain dns like "sys/ethpm/inst/module-3", bracketed and nested dns containing slashes, a dn with no slash, and the write-then-read round trip.